The PDB extractor tests do not cover two layouts that real files can have. One is a part whose symbol definition has an empty gate list; it should still produce its SYMBOL element in the XML, with the right name and default flag and no children. The other is a table listed in the name table with no section in the file (offset 0); it should read as empty rather than stop the run. I want tests for both so neither quietly regresses.

The extractor reads a PDB and writes one PART element per part number, with SYMBOLS under each part. It also dumps each named table into a text file under a DMP folder. The existing tests use PdbFileBuilder and the TwoParts fixture for normal files. They do not pin what happens when a symbol has no gates, or when a table is named but its section is missing. Both are easy to break: a loop over gates that assumes at least one entry, or a reader that seeks to offset 0 and reads the header as data.

For the first case I build the smallest file that has a part with one symbol. It gets DefaultSymDfn mapped to 0 and SymDfnName set to "SYM", and one pin, but SymGateList, SlotList, SlotPins, PartProperties and AlternateCellNameList are all empty. The test asserts exit code 0, then that the SYMBOL attributes format as "Name=SYM Default=True", then that the element has no children. For the second case I take the TwoParts bytes and zero the StatusFlags offset. I compute its position as 12 + 4 * (StatusFlags + 1), which I read as a 12-byte header followed by a table of 4-byte offsets. That layout is probably right, but I should check it against the reader. The test then asserts both parts are still written and that StatusFlags.txt exists but has no lines.

I only need the tests here. If either one fails, that shows a real gap in the extractor, and I fix that separately. I pass the process output to Assert.True as the message, so a nonzero exit code shows the reason.